The calibration screens crash with a null reference when the OGO device's memory map has no data for a sensor channel yet. This happens, for example, right after connecting or when a read fails. Channel data and channel settings, for both the base channels and the per-sensor channels, are used without checking whether they exist. The sensor-count read also checks the wrong variable, so a missing count is never caught. When this data is absent, the view model should stop updating quietly instead of throwing, and it should report failure wherever the method already returns a result.

The calibration view model pulls values out of `Global.modbusClient.GetMemMap(DEVICE_ID_OGO)` through `GetSerialSensor`, `GetBasaChanelData`, `GetBasaChanelSettings`, `GetChanelData` and `GetChanelSettings`. It then dereferences the results directly: `dataSens.AdcMaxVal`, `dataSens.constVal`, and `settings.intervalSettings.Length`. These getters can evidently return null, since the code already compares `sensIds` against null in places. When the device hasn't answered yet, or a block is missing from the memory map, the dereference throws. That exception probably surfaces from a UI timer or command handler.

One bug is not a missing guard but a wrong one. Right after fetching `cntSensVal` from `GetSerialSensor(22, 0)`, the code tests `sensIds == null` again. `sensIds` was presumably already checked above, so this test is dead, and a null `cntSensVal` flows on to whatever uses it next. The fix there is to test `cntSensVal`.

For the remaining sites, the surrounding code suggests the pattern itself: check the fetched object and bail out early. Some methods return bool and already use `return false` for "not available". Others are void and already use a bare `return` in the per-sensor loop when data is missing. I'll follow each method's existing convention. Bool methods return false on a null `dataSens` or `settings`. Void methods simply return.

I could skip only the affected channel with `continue`, or substitute placeholder values. I'm not doing either. A partially updated table would mix fresh and stale readings with nothing to show which is which. Returning keeps the update all-or-nothing per call and matches how the existing early exits behave. The next polling cycle will try again anyway.

One edge case: in the base-channel method that reads both data and settings up front, I check both together before touching either. In the method that reads settings only when `bIsUpdateSit` is set, the check belongs inside that branch, after `dataSens` has already been applied. That means `Amax`/`Amin` for that channel may be written before the early return. I think this is acceptable because those are the same fields the next cycle overwrites. Earlier channels in the loop will also already be updated when a later one is missing, so the all-or-nothing property only holds at the point of the failure. A second point: `intervalSettings` itself could in principle be null, or shorter than `Garmonic_Models`. I'm not guarding that here. It still needs a look at how the memory map populates settings.

For tests, the useful things to pin down are these. When the memory map yields null for `GetSerialSensor(22, 0)`, the method returns false rather than throwing. When `GetBasaChanelData` or `GetChanelData` returns null for some index, the bool-returning update methods return false and the void ones return without an exception. When settings are null while `bIsUpdateSit` is true, the method returns false. With all data present, behaviour should be unchanged, and the model fields should be populated exactly as before.